The grading review view model no longer builds. Its focus and auto-focus calls pass named arguments that the methods they call do not accept. The ZoomHelpers focus and highlight calls use names for the document trace key, process type, highlight flag and work policy that do not match those methods' parameters. One auto-focus call also passes options that no longer exist. Please bring these call sites in line with the current signatures so the project compiles again. Issue focusing, highlighting, command-zoom preferences and trace metadata must behave exactly as they do today.

The issue-focus code in this view model has four ZoomHelpers call sites. One is the curve-focus call that takes `shouldHighlight` positionally. The other three are `FocusHandle` for MLeader flags, `HighlightHandle` for highlight-only flags, and `FocusHandle` for the command-zoom-only path. All of them pass named arguments `traceId` and `processType`, the three besides `HighlightHandle` also pass `workPolicy`, and the two `FocusHandle` calls also pass `highlight`. The early-return path for an issue with nothing to zoom calls `TriggerAutoFocusIfEnabledAsync(null, issue.IssueId, skipPendingIssues: false, wasZoomRequested: false, traceSessionId)`. None of these names match what the callees declare now. Because C# binds named arguments strictly by name, every one of these is a compile error.

The cause is a drift between parameter names and callers. The helpers name these parameters `documentKey`, `processTypeName`, `canHighlight` and `policy`. The auto-focus method probably no longer has `skipPendingIssues` or `wasZoomRequested`. The neighbouring view models show the same pattern. Their `FocusHandle` calls pass `canHighlight` and `policy`, and their `TriggerAutoFocusIfEnabledAsync` calls use `forceUiSelectionOnly`, with one of them passing a named `traceSessionId`. So the fix is to rename the arguments at each call site. The values stay untouched: `GetCurrentDocumentTraceKey()` goes to `documentKey`, `_currentProcessType.ToString()` goes to `processTypeName`, the `BuildCadTraceMetadata(...)` labels are unchanged, and `CadWorkPolicy.RequireQuiescence` goes to `policy`.

I could restore the old parameter names on the helpers, or add overloads that accept them. That would ripple into every other caller that already uses the new names, and it would leave two spellings for the same idea. Renaming at the call sites is the smaller and more consistent move. For the auto-focus call, a named `traceSessionId:` is needed once the two dropped named arguments go. Passing it positionally would probably land it in the wrong slot, or conflict with optional parameters that now sit between the issue id and the trace id.

The MLeader call passes `canHighlight: false` and then sets `shouldHighlight = false` right afterwards. The command-zoom-only call passes `canHighlight: applyHighlight` and `preferCommandZoomOnly: true`, then sets `shouldHighlight = applyHighlight`. Both must keep those exact values, so that the logged "applied highlight" state still matches what was requested. `preferCommandZoomOnly`, `allowSetCurrentViewFallback`, `allowCommandZoomFallback` and `traceMetadata` already have matching names, so they stay as they are. Since every argument after the handle is named, apart from the curve call's positional `shouldHighlight`, reordering is not a concern.

One thing needs checking. Dropping `skipPendingIssues: false` and `wasZoomRequested: false` means the call now relies on whatever defaults `TriggerAutoFocusIfEnabledAsync` has. I need to confirm that no remaining optional parameter changes the behaviour for this "no zoom happened" path. The comment there still explains that no zoom happened for this issue, which is still true of the path. I also need to look at the other files in this view model family for the same stale names, such as `PublishStateAsync`, `ScheduleDeferredAutofocus` and `Enqueue`, because the build only goes green once all of them match.

The main test is that the project compiles. Beyond that, a test should pin down the behaviour of each focus path. An MLeader issue should call `FocusHandle` without highlighting and with quiescence required. A highlight-only issue should call `HighlightHandle` with the document key and a metadata label of `FocusOnIssue.HighlightOnly`. The command-zoom path should forward `applyHighlight` and force command zoom. An issue with no zoom target should still trigger auto-focus for its own issue id and carry the trace session id through when auto-focus is enabled.